When the alarm mask is saved on the VCA page, the device's live alarm mask changes, but the stored VCA profile keeps its old mask. The page reads the profile's mask when it next loads, so it shows the old mask again. The saved mask should survive a reload.

The existing test saves the VCA alarm mask and reads back the live mask. It reads it through `IP_VIDEO_INPUT_VCA_ALARM_MASK` with the low bit cleared and expects 0x30, 0, 0, 0. That check only proves half of the save. The page loads its mask from tag 2 of the stored profile, which is read with opcode 0x0A420C30, and that profile probably never gets the new value. So the saved mask appears to vanish the next time the page opens. I could make the page read the live mask opcode on load instead. But the profile is what the device keeps as the VCA configuration, so I would rather write the mask into the profile as well.

That means the save path, in code I still need to look at, has to rewrite tag 2 of the profile and leave the other tags as they are. In the test I extend the same scenario. After the live-mask check, I read 0x0A420C30, parse it with `ViprocTaggedConfig`, and assert that the first payload byte of item 2 is 0x30. This ties the check to exactly what the page reads on its next load.